The OPC UA device class for the Sinumerik machine has several PLC access paths that do the wrong thing. Reading a list of PLC addresses sends an empty node list, so nothing comes back. The list overload of OpcUa_WriteValue hands the addresses and values to the server in swapped order. Creating a directory on the NC file system logs "删除文件" success or failure messages. PLC reads and writes should reach the right nodes, and the log should say what actually happened.

In OpcUa_Read(List<string>), the code builds an adrs list but never fills it from the address argument, so the server gets an empty request. I want each address turned into the PLC node the same way as elsewhere: prefix "/Plc/" and wrap it in a NodeId in namespace 2, then pass its string form. The single-value overloads of OpcUa_WriteValue pass the value list first to opcserver.WriteValues. The list overload passes addresses first, and its doc comment even records this as an oddity. Swapping the arguments so values come first matches the other overloads. Only this call site changes and WriteValues keeps its signature. The directory-creation method calls MethodCallCreateNewDir but logs the delete-file messages. I'll change those to "创建目录成功" and "创建目录失败". I'll also update the doc comments so they describe the corrected behaviour.

The HTTP service's Read/Write branches were empty, and they should use the same "/Plc/" namespace-2 node form so a Write followed by a Read round-trips. There, a read of an unknown address should set result to false. Separately, the Upload branch sets "文件名不合法" for a name without an extension but then carries on, so it needs to return right away. Tests should pin down several things. The list read should return values in input order. Writing a list through OpcUa_WriteValue should land each value on its matching node. A read of a missing node should fail rather than return something.